The company file picker's ShowDialog takes a generic type argument that it never uses, because the dialog always lists CompanyFile items. Callers must still supply a meaningless type. The method should be plain and non-generic, so its signature matches what it actually does.

Right now ShowDialog<DataType> declares a type parameter with class and new() constraints. Nothing in the method uses it. The selection comes out as CompanyFile, and the summary even admits the argument is ignored. So every caller has to pick some DataType just to satisfy the compiler, which is noise and suggests a flexibility that isn't there. I'll drop the type parameter and its constraints, keep the other parameters and the out CompanyFile selection as they are, and remove the sentence in the doc comment about the unused argument.

There's no behaviour to preserve beyond the signature. The method still loads the initial list with an empty filter and hands SearchCompanyFiles to the shared dialog as its search callback. Every call site that passes an explicit type argument has to be updated, and I still need to look for those across the project. Nothing new needs testing, but existing tests that open this dialog should still compile and return the chosen CompanyFile unchanged.